When the SQL column form checks a user's query, it records every failure with the catch-all error category. This covers a parameter that is not in the field list, a result that is not one column with one row, and any exception. Other screens now use a single validation category for user-facing checks, so these messages are misfiled and may not surface correctly. They should be recorded as validation errors.

Today the validation routine in AdicionarColunaSQLForm calls err.SetError with BError.enumErrorType.Any in three places. The first is when a regex-matched parameter is not among the "@" plus Identifier values of Campos. The second is when the TabelaTeste table has more than one row or more than one column. The third is inside the Catch, which also calls BError.LogSystemError. Elsewhere the code is moving to BError.enumErrorType.Validate for user-input problems, replacing Normal and Error and switching how errors are read back through GetErrorsAsString. A caller that filters by the Validate type would probably not pick up entries tagged Any, so these messages could be dropped or shown inconsistently.

I am keeping the control flow and messages exactly as they are and only changing the category to Validate in all three spots. That includes the exception path, because the comment states it is meant to come back as a validation error rather than propagate. Whoever consumes this BError probably still needs checking to confirm it reads Validate. A test should feed a query with an unknown parameter, a multi-row result and a failing query. In each case it should assert that the error is present under the Validate type and that zero rows still passes.